The disk recovery app cannot run under Mono on Linux. The scan form's constructor throws before the window ever appears. The icon paths are built with Windows backslashes, so Image.FromFile cannot find the images folder beside the executable. The form's layout code also fails during initialization. We want the scan form, and the other forms that load icons, to open normally under Mono, with no change in behaviour on Windows.

Right now the scan form sets _pathicon from Application.StartupPath followed by a backslash "images" segment. It then loads the pause, continue and stop icons from a scanForm subfolder, also joined with backslashes. On Linux, Mono treats the backslash as an ordinary filename character, so every lookup misses and the constructor throws. The fix is to use forward slashes. Windows accepts them as separators too, so one string works on both platforms. Path.Combine would be cleaner, but _pathicon is used as a plain string prefix everywhere. Forward slashes are the smallest change that keeps every call site's shape. The main form, the drive-selection form and the child dialog build icon paths the same way, so they need the same edit.

The second failure is in ListViewWidthUpdate. It assumes lvFileList already has its columns and indexes Columns[0] straight away. Mono swaps in a fallback font and rescales the form inside InitializeComponent. That resize probably fires the handler that calls ListViewWidthUpdate before ListViewInit has added any columns, so the index is out of range. A guard that returns when Columns.Count is zero is enough. Once the columns exist, later resizes recompute the widths normally. Reordering the constructor would not help, because the rescale happens inside InitializeComponent itself.

A test should check that the scan form can be built under Mono without throwing, with the images in place. It should also check that ListViewWidthUpdate does nothing on an empty column list. On Windows the column widths after load should be unchanged.